Storing an item from the inventory into a wooden chest goes wrong when the inventory entry is known only by its item ID and has no name filled in. The item the chest receives is built from the name, so it does not match what the player actually stored. Storing should put the right item into the chest's free slot, carrying its amount and health across, and empty the inventory cell. When the chest has no free slot, the player should be told so and both the chest and the inventory should stay unchanged.

When an item goes into a crate, the code reads the loot string from the crate's instantiation data and parses it into items. It then asks InventoryItemList.getItemClass for a fresh item using the name of the source inventory cell, and copies amount and CurrentHealth onto it. Inventory entries built from a world string such as "82;1;0" probably carry only the ID, so a lookup by name produces the wrong item. The ID is the field that is always present, so I will build the new item with InventoryItemList.getItemNameFromId from ItemID and keep copying amount and health as before. Filling in the name on every inventory entry would also work, but it touches every place that creates items. The ID is already what the stored string uses.

The test sets up a chest with sixteen entries. Fifteen are "1;1;0" and the last is "0;1;0", so index 15 is the only empty slot. Storing the club from slot 0 must make index 15 read "82;1;0" and leave slot 0 as "0;1;0". The right panel must stay on ItemInventory. Storing the "11;4;0" stack after that must post "You can not store this item here. No empty slots." to chat. It must also leave slot 1 as it was and keep any "11;" entry out of the chest. That covers the full-chest case.

I am also relaying TopPanelEffect.ToggleVisible to a BottomBarConstantRelay on the same object, if one is present, so that showing the bar again re-equips the held item. The test clicks Button_Config_Window twice and asserts the left panel string is empty and the hand weapon is inactive. That pins the state after the toggle. In the existing crate test, the hit collider holds no colliding object after the config window closes. That test will now step the player away and back so the crate is detected again before the interaction.